With the open offset option, a DXF circle does not come out as a single loop: its two half arcs are handled as if each were a full circle. I want it cut exactly once, as two counterclockwise half arcs, in both the G-code and the preview.

Each circle becomes two type 3 DXFdata halves, right to left and left to right. Both halves are built with sa and ea set to 0, in the small-circle branch and in the main conversion. The offset preview computes sweep as ea - sa. That gives 0, and for lac 3 a sweep of 0 or less gets 360 added, so each half draws as a whole circle. Offset code that trusts these angles probably goes around twice in the same way. I need to check which offset paths read sa and ea.

I will give the halves real angles, 0 to 180 and 180 to 0, at both construction sites. The preview should work out its start angle and sweep with Atan2 from the start point, end point and centre, rather than rely on sa and ea. The test should fix the exact G-code for a radius-1 circle at (10,30) in open mode: one pass, a rapid move to X9.5, then two G03 halves with I0.5 and I-0.5.